Updating an unknown registration number to CDSL or NSDL crashes with an index error instead of showing the "Not Found in KDC Master" message and returning false. Both updates should report the unknown registration to the user cleanly and carry on.

In both update methods, probably UpdateToCDSL and UpdateToNSDL, the code fills dtReg for the registration and at once reads dtReg.Rows[0]["BENID"] into STR. Only after that does it check dt.Rows.Count == 0, show the message and return. For a registration with no master row, dtReg is probably empty too. The read of row zero then throws before the friendly check runs, so the user gets an exception instead of the message.

I could add a separate Rows.Count check on dtReg with its own message. The simpler fix is to move the BENID read below the existing not-found check, next to where dt.Rows[0] is read, so there is one not-found path. The two methods share this shape, so both need the same fix. A case where dt has rows but dtReg is empty would still fail, and that needs a separate look. A test should call both methods with an unknown number such as M19999, expect false from each, and expect the "Registration M19999 Not Found in KDC Master" text twice.